Tapping the raid tab on the ranking screen should ask the server for the raid arena ranking and list what comes back, but it does not reliably do so today. It may send the wrong request, or fail to fill the raid view's list and page counter. Players opening that tab expect the raid standings, with each player's raid score, last week's rank, best rank and best win streak, and a correct page count. The raid tab should request ranking type 11 from the raid ranking endpoint and show one row per entry.

The ranking screen's manager, RankingViewManager, receives a TapRaidTab message and should hand the work to its child RankingViewRaid. That view owns a UIScrollList, a SpriteText page counter, arrow objects and a row prefab carrying RankingRaidListItemScript. The raid path probably either calls the generic ranking request, or never fills the list from a raid reply, whose rows carry raid_score, rank_last_week, rank_max and win_max. I still need to trace how the manager picks the child view and which request it builds before I settle on the fix.

I will keep the fix on the existing tab-dispatch path so the raid view owns its own request and parsing, the same way the other tabs presumably work. I will not special-case the reply in the manager. The reply may hold several rows, so every entry in "ranking" has to become one list item, and the counter has to read page over page_max.

The test should reproduce the scene as it holds these objects, without starting them. The manager is disabled so its start-up logic does not run. The row prefab's item script is disabled too, because its text fields come from the scene. A local server answers with one page holding two identical rows. The test should pin the first request to /sv/RaidArenaRanking.do with a body beginning "type=11&", two items in the scroll list, and "1/1" on the page counter. Sending the message with RequireReceiver also makes the test fail loudly if the manager ever stops handling TapRaidTab.